The remote component intake workflow resumes badly after a breakdown. If it was interrupted while waiting for the remote PC, the resume measures the start weight again on the local scale. The weight already on the scale then counts as the start, so the intake quantity comes out wrong. The step after order delivery also jumps straight into registering the remote intake without waiting for the remote PC to finish. After the remote intake is registered, the flow carries on at the wrong later step. Resuming should keep the original start weight and run each step exactly once.

The entry point takes its starting case from m_freezeState.State, so an interrupted intake lands in the case of the step that was running. m_startWeight is not read back, though. The waiting routine always calls registerStartWeight(localeScale) before it switches to STATE_LFA_WAIT_REMOTE_INTAKE. On a resume in that waiting state, the scale already holds part of the delivered material, so re-measuring gives a wrong baseline. I restore m_startWeight from m_freezeState.Double1 when resuming, and measure only when m_state is not already the waiting state. A fresh run still measures as before. I still need to check that registerStartWeight really writes the weight into Double1 of the freeze state before persisting. Otherwise the restored value is meaningless.

There are two step-order problems in the remote branch. After stateChanged(STATE_WFD_ORDER_DELIVERY_FINISHED), the code does goto case STATE_WFR_REMOTE_INTAKE_FINISHED. That clears the remote reference and registers the intake immediately, instead of waiting for the remote PC's done signal. Breaking out there probably hands control back to the waiting logic, which re-enters the finished case once the remote side reports done. I should confirm what follows the switch. Separately, STATE_WFR_REMOTE_INTAKE_FINISHED already calls registerRemoteIntake, then jumps to STATE_RFA_REGISTER_INTAKE. That most likely repeats registration work. Continuing at STATE_RFA_MIXES_UPDATED looks like the correct next step, but I should check what the register-intake case does.

Tests should cover three things. A resume in STATE_LFA_WAIT_REMOTE_INTAKE keeps the persisted start weight and does not read the scale. A normal run still measures it. After delivery finishes, nothing is registered until the remote PC reports done. Then registration happens once and the flow continues with the mixes update.